When a profile belongs to a profile group and its controller cannot be reached, the session stays stuck on that unreachable controller. Instead, the session should hand over to the group's other profiles: it should count as unavailable from that moment, and the group's profile should be selected again. This matters so that users of grouped profiles keep working through another member when one member's controller is down. Profiles without a group should behave as they do now.

Today the factory builds a SiteStatusProvider and the SessionParts. Its controller logic factory wires only OnLogout on the controller logic it creates. Then it returns a new SessionLogic straight away. Nothing reacts when the controller, or the controller login API, decides it can't reach its controller. So a grouped profile has no path to let a sibling take over. Both the controller logic and controllerLoginApi expose OnCollectiveFailoverTriggeredAsync, which returns Task<bool>, so I can subscribe one local handler to both.

The handler needs the SessionLogic instance, but the parts lambdas are written before it exists. So I declare a nullable sessionLogic up front, assign it once built, and let the closure capture it. If the profile has no Grouping, or sessionLogic is still null, the handler returns false, meaning no failover happened. Otherwise it logs, sets sessionLogic.UnavailableAt to now, calls statusProvider.MarkCollectiveFailoverPending, and calls SetupLogic.RefreshSelectedProfile so the group is picked again. Then it returns true.

The controller logic subscribes with a lambda wrapper, and controllerLoginApi subscribes the method directly before returning. I still need to check that MarkCollectiveFailoverPending exists on the status provider and that UnavailableAt is settable. A test should pin down three things. Ungrouped profiles return false and leave UnavailableAt unset. Grouped profiles get UnavailableAt set and trigger a refresh. Both event sources call the handler.